The Help_Sound button jumps sideways whenever the screen layout changes. When it is parked off-screen, it takes GP_Sound's horizontal position instead of keeping its own. It should keep its own x position, as every other sound button does, so it lands where it was placed when it comes back on-screen.

In PlayerMoveInPathScript, the block that moves the buttons from AllButtonTouchScript sets each sound button's position. Each one keeps its own x and gets a new y: 10 to park it off-screen, or 3.22f for the one that should show. Help_Sound is the exception. Its new Vector3 reads GP_Sound.transform.position.x, so each time this runs, Help_Sound moves to GP_Sound's column. This looks like a copy-paste slip, not a design choice, because no other button borrows a sibling's x.

The fix is to read Help_Sound's own x, matching the pattern of MM_Sound, GP_Sound, GO_Sound and Level_Sound. The same wrong line appears in several screen-change branches of AllButtonTouchScript, and they need the same fix, or Help_Sound will still drift from there. Help_Sound is only parked at y 10 in these places, so the bug probably isn't visible until some path brings it back on-screen, and that path still needs a look. A test should check that Help_Sound's x is unchanged after each screen transition.